The partial files of CQConnectorInterface are not in a namespace, and some nested task types have names that are unclear or inconsistent, such as the directory-upload task `j`. The goal is for all parts to sit in com.adobe.eacp.connectors.cqconnector and to use readable task names, so that the connector builds as one coherent class.

In this partial, UploadAllNodes walks the files in a directory. For each file that exists, it queues `new j(this, cQFileNode, path, firstFile, baseFilePath, concurrentHashSet, session, parentNode, userID)` through ExecuteTask. For a missing file it writes a log line instead. The comment there says the method returns after queuing and that exitExecutor does the waiting. The task class `j`, which uploads all nodes in a directory, is being renamed to FileUploadWrapperTask, so this call site has to use the new name or it will not compile. The constructor arguments and the asynchronous queuing stay exactly as they are.

This file also needs the file-scoped namespace com.adobe.eacp.connectors.cqconnector. Every partial of CQConnectorInterface has to declare the same namespace, or the partials stop merging into one class. Other files are being renamed and moved into the namespace at the same time.

A test should check that UploadAllNodes still queues one task for each existing file and logs each missing one.